The free-throw rules in the match hub still refer to AwardedFreeThrowsDto.Zero. The shared DTO enums now use a different naming for their default or empty members, and other enums have been renamed already (TeamIdDto, GenderDto, LocationDto, SignatureStatus and others). Bring the foul free-throw logic in line with the renamed "no free throws awarded" member of AwardedFreeThrowsDto so the hub compiles against the updated contracts. The award behaviour must not change.

The method that works out free throws for a foul returns an AwardedFreeThrowsModel. It pairs a flag with an AwardedFreeThrowsDto value. In four places that value is the empty member, AwardedFreeThrowsDto.Zero. The first is a foul with no FieldLocation, where the flag is true. The second is the fallthrough after the shooting-foul checks, where the flag is false. The third is an Offensive foul, and the last is the final catch-all for unhandled subtypes, both with the flag false. The DTO enum now names its empty member None, in the same sweep that turned TeamIdDto.None into Unspecified, the GenderDto members into Male, Female and Unspecified, and TurnoverSubtype.Unknown into None. So Zero no longer resolves.

This is a pure rename, so I swap Zero for None at each of those four returns and leave every flag and every branch as it is. The Two and other non-empty members keep their names here. A numeric cast or a magic value would not be a good replacement, because it would hide intent and break again on the next reorder. I should check whether None keeps the same underlying numeric value as Zero. Anything serialized or persisted by number would otherwise shift meaning. I also need to search for other uses of AwardedFreeThrowsDto.Zero outside this file. Tests should pin each foul path to the model it returns: a missing location, offensive, an unhandled subtype, and the non-awarding shooting-foul case should each give None with the expected flag.